The counted-service-item dialog of a card type has no list of services to pick from. Also, an item saved as limited, with "no limit" unchecked, does not keep that setting. Users need to choose the service and have the limited/unlimited choice stored as they set it.

Today `Params(CountSetDTO)` turns `Unlimited` into the strings "1" or "0". It accepts "1" or a case-insensitive "true" as unlimited. The column is a BIT. When it receives the text "0", it takes the character's code instead of zero, so a limited item does not come back as limited. I'll pass the numbers 1 and 0 instead and leave a short comment so nobody changes it back to text. `Times` and `Price` keep their parse-or-zero fallbacks. The view still speaks "1"/"0", so its interface stays as it is.

For the picker, I'll add a lookup that reads ID and MC from Base_Fw, ordered by BM and then MC, through `DB.SelectForLookup`. That is the same helper the discount side uses. `CountSetPresenter.GetSrvItems` probably needs wiring to it so the form's `SrvItems` is filled before `GetCountInfo` selects the stored service.

A test should save an item with `Unlimited` "0" and read it back as not unlimited. It should also save "true" and read it back as unlimited, and check that the lookup returns services.